When the server runs under Mono, the UDP and COM1–COM3 list views show only the first column of each row. The second and third columns, which hold the command names and their values such as the baud-rate settings, come up empty. Under .NET they display correctly. All columns need to show the same texts on every platform so the settings can be read and checked when running on Mono.

Right now the loop builds one ListViewItem, `liv`, with its text and two sub-items. It then puts a `Clone()` of that same item into listView_Udp, listView_com1, listView_com2 and listView_com3 in turn. Between these steps it changes `liv.SubItems[1]` and `[2]` for row 0, giving each com port its own tty line, and for row 2 it puts "1" into com3 only. Mono draws the main text of a cloned item but none of its sub-items, which is why every column after the first is blank there.

Rather than rely on `Clone()`, I'll give each list its own new ListViewItem built from a string array of `liv.Text`, `liv.SubItems[1].Text` and `liv.SubItems[2].Text`. That copies exactly what the clone carried, since the item only ever holds three columns. It also keeps the current carry-over: an edit made for one port stays in `liv` for the lists that come after it. Because the texts are read from `liv` when each item is added, a change to `liv` afterwards can't reach items already placed, just as with clones. The comments that speak of cloning need rewording to match.

A check on Mono should confirm that every row in all four lists shows three filled columns. Row 0 should carry the com-specific tty values, and the "1" in row 2 should appear in com3 alone. If other code later reads tags or other item properties that `Clone()` used to copy, that still needs a look, though nothing here appears to set them.